When a user double-taps a document on the work area, its page list opens. Picking a page there does nothing to the document, which still shows its old page after the list closes. The page picked last should be shown in the document when the list closes. A double tap on another document while the list is open should leave the open list unchanged.

Today every document sheet's double-tap handler calls pageView.Open with the document's path and CurrentPageNum, and that is all. Nothing listens for the list closing, so the user's choice is lost. Because each handler opens the list directly, a second double tap on another document while the list is up would reopen it for that document. The fix would also have to keep that second tap from changing which document the result goes to.

I plan to remember which document opened the list in a field, pageViewDocument, set only when pageView.IsOpen is false. I'll subscribe once to pageView.OnClosed in the constructor, next to the OnFullScreen hookup, and call pageViewDocument.PageJump(pageView.LatestSelectedPageNumber). One handler with a field is better than subscribing inside each per-sheet lambda, because those subscriptions would pile up and all of them would fire on every close. Things still to check: what LatestSelectedPageNumber holds when the user closes without picking a page, so that PageJump to the current page is harmless. Also whether OnClosed can fire before any Open, which would leave pageViewDocument null, and whether the document may have been closed or reloaded while the list was up. A test should open the list from document A, select a page, close it and check that A jumps there. It should also check that a double tap on B while the list is open neither reopens the list nor moves B.